Changing the language in the settings dialog should refresh the main window through the same language routine that runs at startup. Today the dialog calls its own reload entry point and anchors its resource lookup on a dialog type the rest of the app no longer uses.

When the user confirms the settings dialog, it sets `SharpData`, writes `CultureName` from `cmbLanguage`, calls `form.LoadLanguage()`, and then saves "GameEditorLanguage". `CultureName` must be set before the reload, and that order stays. The main window's language refresh is `ChangeLanguage`, the routine startup uses. I point the dialog at it instead of keeping a second entry point such as a `LoadLanguage` alias, because two routines would drift apart. The dialog also builds its `ResourceManager` for "FMM_2016_Pre_Editor.Language" from `typeof(AddEntryDialog).Assembly`. The other forms are moving that anchor to `EntryForm`, so I do the same here.

The type only selects an assembly, so swapping it changes nothing as long as `EntryForm` lives in the assembly that embeds the resources. I still need to confirm that. If it doesn't, every lookup will throw a MissingManifestResourceException. One edge case stays as the comment describes: if saving the config fails, the window has already switched language, and only the next start keeps the old one.

A test should pick a new language in the dialog and check two things. The main window's captions should update right away. The dialog's own strings should resolve for the specific culture created from the chosen code.